The Android line spacing effect is documented as adding the shared LineSpacing value in pixels, so setting 4 should add 4px between lines. In fact it scales the line height, and 4 gives very wide spacing. The documentation should describe how the effect actually behaves.

The effect reads the value with `ValvaLor.Core.Effects.LineSpacingEffect.GetLineSpacing(Element)` and calls `textControl.SetLineSpacing(1, spacing)`. Android's `SetLineSpacing` takes the extra amount first and the multiplier second. So the code adds 1px and multiplies by the shared value. The summary and the inline comment claim the reverse: that the value is the added amount and the multiplier is 1. Anyone following them would pick pixel-sized numbers and get huge gaps.

I could swap the arguments so the code matches the comments. But that would change how every screen already tuned with multiplier-style values such as 1.5 renders. Fixing the wording instead keeps the layouts as they are. I'll state that 1.5 means one and a half lines, and that 1px is still added. The shared Core effect's documentation and any other platform implementation probably need to say the same thing, and I still need to check them.

Edge cases: 0 or a negative value collapses or overlaps the lines. The default value returned by `GetLineSpacing` is worth checking for the same reason. A test should apply 1.5 to a TextView and confirm that the multiplier is 1.5 and the extra is 1.